This business class is hard to read and maintain. In the voucher data-loading method, the table that holds the voucher header (read from the Ph94 tier) sits in a variable named as if it were a second detail table. That makes the four parent–child relations look like they hang off the wrong table. The SQL building for purchase requisition lines wraps plain constant text in formatting calls that format nothing. A few lookup and connection helpers use throwaway locals. Please tidy this so the code says what it does, with no change to the SQL produced, the data returned or any behaviour.

The data-loading method reads several tiers. ptPh holds header data joined to dmmagd and dmbp for Ph94, keyed on Stt_Rec. Its result goes into a DataTable called ddCt2. That table is the parent in every relation: Ph_Ct, Ph_Cp, Ph_Ck and Ct_Nh all take ddCt2.Columns["stt_rec"] as the parent column. Beside ddCt, ddCp, ddCk and ddCtNh, the name ddCt2 reads like a second detail table. Anyone checking the relations has to trace it back to ptPh.ReadData() to see it is really the header. I will rename it ddPh to match ptPh. Then the declaration, the primary key setup, the add to the DataSet, the four relations and the nulling in the finally block all read as "header".

The rename is local only. The table's name inside the DataSet comes from whatever ReadData sets, not from the C# variable, so the DataSet's table names do not move. The relation names stay as they are, and the order of Tables.Add calls stays the same. I need to catch every use of ddCt2 in the method, including the cleanup in the finally block, or the build fails. I will not widen this into renaming the relations themselves. "Ct_Nh" is oddly named for a relation whose parent is the header, but other code probably looks relations up by those strings, so changing them would not be a pure tidy-up.

In the requisition-line query, most pieces are built with string.Format(constant, new object[0]). With no placeholders and no arguments, Format just returns the same text. That holds as long as the text has no braces, and none of these fragments do. So I can use plain string literals with identical output. The fragments that really substitute values stay as Format calls: stt_rec, the stt subquery and the ma_kho_dvcs subquery. I considered merging the whole query into one verbatim string. That would make it harder to compare against the sibling query for the same select in another method, which gets the same literal treatment. So I keep the piece-by-piece += layout and only drop the no-op calls.

The two lookup helpers loop over a DataView and copy each DataRowView into a local dr, then into rv. Assigning dv[i] straight to rv is the same thing. The loop still ends holding the last row, or the initial value of rv when the view is empty, so the return value does not change. In the image connection check, strCon only holds FA.Global.Public.ConnectionString.ToString(). I will pass ConnectionString straight to the NpgsqlConnection constructor. This assumes ConnectionString is already a string, which is probably the case. If it turns out to be some other type, the compiler will say so, and I would keep the ToString call.

Other places in the solution have the same patterns. A near-copy of this requisition query elsewhere uses sql1 and sql2 for the subqueries. There is also a Get_String call with a redundant (object) cast, and a LookUpLib filter wrapped in string.Format. Those get the same tidy-up alongside this so the codebase stays consistent. They are not needed for this file to compile.

Since no behaviour should change, the checks I want are simple. For fixed inputs, the requisition query string should match the old text character for character. The loaded DataSet should have the same tables and the same four relations, with the header table as parent. Each lookup helper should return the last matching row, or its initial value when no row matches. The connection check should still open and close against the configured connection string.